The diagnostic-data ("coroner") view model still listens for the old event names CoronerStopped, CoronerError, CoronerFeedbackReceived and CoronerNotSaved. The domain event names are being reworked across the client so they say what actually happened: a save that succeeded or failed, and an upload that succeeded or failed. This view model has to follow that. The user must still see the same result text, and red only on error, for each outcome.

Right now the handler treats four coroner events as the end of the operation and ignores the rest. It resets FinalResultTextColor to black, then builds the result text. CoronerStopped gives the "saved on your desktop" text and the file name. CoronerError turns the text red and shows "Error". CoronerFeedbackReceived shows the incident id text along with the file name. CoronerNotSaved shows the upload-failed text. Those names are hard to read: "Stopped" actually means the save succeeded, and "NotSaved" actually means the upload failed, as the text that branch shows makes clear.

The DomainEventType members are being renamed, so I map each old name onto its new one by meaning. CoronerStopped becomes CoronerSucceeded, CoronerError becomes CoronerFailed, CoronerFeedbackReceived becomes CoronerUploadSucceeded, and CoronerNotSaved becomes CoronerUploadFailed. I change the outer four-way check and every inner branch together, so no event gets past the gate and then matches no branch. Nothing else in the handler changes. The black reset still comes first, and only the failure branch sets red. I don't add a fallback for the old names, because the enum members themselves go away.

Other view models need the same kind of rename for contact, connection, software-update and login events. Whatever raises the coroner events probably has to switch to the new members as well, and that still needs a check. A test should raise each of the four events and check the resulting text and color. Red should appear only for CoronerFailed, and an unrelated event should leave the state as it was.